The test world can build the character-creation screen, the crib and the HUD, but it has no way to get the player out of the crib. The HUD's location view has no exit or travel controls, there is no travel window, and the street and club scenes have nothing in them when they load. As a result, no test can check that leaving the crib reaches the street, or that travelling across the city by the travel window reaches the club and takes its fare. The test world should support that whole path so it can be tested end to end.

Today the scene hook reacts to three scenes: creation, the crib and the HUD scene, each through its own maker. A load of NYC_Street or NYC_Club falls through every branch, so those scenes come up empty. The game code that runs after a load probably looks for a Location, an iso scene and the root of the exterior art, and without them it either fails or never reports the transition as finished. The HUD maker builds a HudLocationView, but that view has no children, so there is nothing for a test to click to leave or to travel.

I'll add names for the two scenes next to Creation and Crib, so tests can refer to Scenes.Street and Scenes.Club instead of repeating strings. The hook gets one more branch that sends either scene to a single MakeExterior. That method creates a "Location" object carrying pellaNo.GameSystems.Location, an empty "ExteriorScene", and an "IsoScene" whose StarIsoScene has its Type set to Exterior. One maker is enough for both scenes because the travel flow needs the same three pieces in each. Whether the runtime finds "ExteriorScene" by that exact name still needs checking.

On the HUD, I'll place an "ExitBtn" and a "TravelBtn" under the location view. The exit button is wired to the view's own OnExitBtnClicked, so the real exit logic runs, not a test shortcut. The travel button toggles the open state of a StarTravelWindow built by a new helper. That helper has most of the detail. The window needs a mask with a ScrollRect, a list under the mask, and show and hide curves; a plain linear curve keeps the slide quick and predictable. Its locationPrefab is a StarTravelListEntry prefab with the children the entry code probably indexes. These are background slots that each carry a Button and a gtImage, left icons, right icons, the four city and neighbourhood text objects, a cost group with its icon and text, and a holder. I'll make two backgrounds, two left icons and three right icons, all inactive so the entry's own code decides which one shows. The text fields are set by name through Ui.Set and then deactivated by reflection on the public field. The counts are a guess at what the entry uses, and if it indexes further the test will fail with an index error that is easy to trace.

There is one more catch. The helper that auto-fills component fields in the other file would fill an entry's reference to its parent entry with a fresh object, because that field's type is the entry's own type. So that helper has to skip fields whose type is assignable to or from the owning type, since those are set at run time.

The new test should pin down the whole route. It enters the crib, marks story mode as started so the first exit doesn't lead back to the hub, and rewards cash. It clicks ExitBtn and waits for the street with no transition active, and it checks that the same HUD instance survived the load. It then opens the travel window, expands NYC if it isn't already, and waits for the club entry to be active and the city entry to finish tweening. Last, it presses the club entry, waits for the club scene, and asserts that cash dropped by exactly the entry's cost, which must be greater than zero.

For edge cases, pressing while the city entry is still tweening could probably misfire, and that is why the test waits. Whether the window is expanded at the start isn't known in advance, and the test handles both states.